The gem fly animation has no test for its end-to-end behaviour. When it runs after the server balance changes, the balance view should appear in the given container and show the refreshed gem total. It should then remove itself, and the balance service should hold the new value. Without coverage, a regression in the count-up or the cleanup would go unnoticed.

The existing tests in this class check the second-currency balance service, for example that the answer carries a balance of 150. Nothing exercises ISecondCurrencyFlyAnimationCommand. I want a fact that waits until the service reports 150 gems, stores a new server response of 180, and runs the command with an amount of 30 into a fresh ContainerNode placeholder. I capture the SecondCurrencyBalanceView as soon as it shows up among the placeholder's children. I grab it mid-flight because it should be gone by the time the task completes.

After awaiting the animation I check three things. The view's _txtGemsBalance text reads "180", so the count-up landed on the refreshed total and not some intermediate value. The placeholder has no children left, so the view cleans itself up. The service returns 180, so the balance was actually refreshed from the server. All node access goes through _app.Host.Run to stay on the game thread. Polling with FeatureLogin.WaitUntil avoids fixed sleeps. No production code needs to change for this.